On the setup wizard's sync page, choosing "Add a new user" and pressing Finish just closes the wizard. No user is ever created or synced, so the option does nothing. When it is chosen, Finish should ask for the new user's login and password, create that user on the client the same way the first user is set up, and sync it to the server. If the user cancels or the sync fails, the wizard should stay open. Separately, a command-line setup derives the server's chat, sync-service and Google sync ports by adding to the main port. These should match the standard defaults instead.

Today the wizard's FinishClick handler calls Close() whatever the sync page holds, so the clientSyncCtrl.AddUser choice is ignored. My plan is to cancel the finish only when AddUser is set and adding the user did not succeed. In every other case the finish goes ahead. That depends on the wizard ending the form itself when Finish is not cancelled, and I still need to check how the form gets closed once the explicit Close() is gone. The new step shows a small modal dialog for login and password. If the dialog is cancelled, or the login is empty, it returns false and the user stays on the page. It then calls App.Instance.CreateUser with the app session, which I expect to give the user its own folders like the first user. Finally it runs clientSyncCtrl.Sync against App.GetSfConnectionString() and stores the outcome in HasSynced. A failed sync also returns false, and the page has already shown its error.

Running a second sync on the same page means the control has to reset its complete flag before it creates the new EvvaBex client. Otherwise the later sync would not report its states. The user grid's login column is unbound, so it needs a CustomUnboundColumnData handler that reads User.Login for the new user to appear. The password is not validated, so an empty password goes through as entered.

For the command-line path, CreateNewData currently gets port+1, port+2 and port+3 for the other server ports. Those are guesses that need not match the server. I would rather read ServerChatPort, ServerSyncServicePort and ServerGoogleSyncServicePort from a fresh LocalConfig, so the values follow the defaults the configuration already uses.

Tests should pin down four things. Finish without AddUser is not cancelled. Cancelling the dialog or leaving the login empty keeps the wizard open and creates no user. A failed sync keeps it open with HasSynced false. The setup data gets the LocalConfig default ports rather than offsets from the given port.